The settings test checks the login streak and the store-rating button only by writing yesterday's date and a streak of two straight into the server account. That never exercises how the server itself counts days. Signing in twice on one day could wrongly raise the streak, and a new day could fail to restore the daily draw, and the test would not notice. The test should cover these paths through the server's own clock.

Right now the test locks the server data, sets acc.lastLogin to yesterday, sets continueLoginDays to 2, clears starFive, and signs in once. It then expects the rating button to be showing. Because it writes the server's streak state directly, it only proves that the client reacts to a streak of three. It never shows that the server gets to three by counting real days. A same-day repeat login and the daily draw refill are not checked at all.

I want to drive the date through the server instead. I'll give GameServer.GameData a clockOffset that shifts what the server treats as now. The test then signs in three times. The first is on the same day and should leave the streak at 1, with leftRandAwardTimes still 0 because I set wheelLeft to 0 beforehand. The second is with a one-day offset and should give 2, restore the draws to GameData.DailyDraws, and keep the rating button hidden. The third is with a two-day offset and should give 3 and show the button. A shared DailyDraws constant lets the test compare against the same value the server uses, so the test carries no literal count.

The offset is static server state, so I must reset it to zero in a finally block. Otherwise a failed assertion would leak a shifted clock into later tests. On the server side, every place that reads today's date for login and day rollover probably needs to go through the offset. That part still needs a look, so the streak and draw logic stay consistent with each other.